When the show-time setting is written, the lock taken on the settings object is released only if every step in between finishes normally. If scaling, the range check or the mask write throws, the lock stays held and later writers block. The lock must always be released.

Right now the show-time handler calls Monitor.Enter(this) so that no other writer can change shortvalue between the scaling and SetMaskValue. It then scales the seconds into tenths, rounds, range-checks so the result fits the low byte selected by mask 0xFF, writes it, and updates lastvalue. Only after all of that does it call Monitor.Exit(this). Any exception in between, from the scaling, the rounding or SetMaskValue itself, skips the Exit, and the monitor stays owned by that thread. Every other writer that waits on the same object then blocks.

I'm wrapping the existing body in try/finally with Monitor.Exit in the finally. A C# lock statement would do the same, but try/finally keeps the explicit Enter that the surrounding comment describes and leaves the body untouched. lastvalue still updates only after a successful write. A test should force SetMaskValue to throw and then check that another thread can still acquire the monitor.